The declaration code is full of casts that do nothing, such as `(UbiTransactable)obj` before calling `Delete()` and `(UbiMainManager)mm` when building a transaction scope. The casts are noise, and they would hide a real type mismatch. They should go, with no change in behaviour.

In the DADSU link calculations, three loops delete stale activity periods, inactivity periods and contract/organism objects. Each one casts the interface-typed item to `UbiTransactable` just to call `Delete()`. The other declaration modules follow the same pattern. So do the `UbiTransactionScope` constructors, which get the main manager cast to `UbiMainManager`. The interfaces (`IDADSUSalariePeriodeActivite` and the rest) probably expose `Delete()` directly, and the scope probably accepts the manager interface, so each cast only repeats what the static type already gives. If an object ever did not derive from `UbiTransactable`, the cast would throw at runtime instead of failing at compile time. That is worse than a plain call.

I am dropping the casts and calling `obj.Delete()` on the interface. I am not adding wrapper helpers. The calls resolve to the same method, so nothing changes at runtime, and the compiler now checks each call. I will apply this across the DSN, DSIJ and DADSU files and also clear related redundant casts such as `as string` and the `InstanceId` holder cast. A build, plus the existing tests showing that these stale objects are still deleted, should be enough.